The Microsoft application credentials (client id, secret and tenant under the OAUTH parameters) are read the same way in more than one place: the Teams Graph client builds them itself, and the SharePoint storage engine duplicates the same lookup. We want a single place that reads them, so both features always use identical settings and any future change is made once.

Right now the BRIDATOMicrosoftGraphTeams constructor passes its base class a BRIDATOIdentifiantsMicrosoft built inline from cnx.parametresWeb.getParam("OAUTH", ...) for MICROSOFT_CLIENT_ID, MICROSOFT_CLIENT_SECRET and MICROSOFT_TENANT_ID. The SharePoint engine's lazy getter repeats that exact construction before creating BRIDATOMoteurStockageSharepoint. Two copies of the same three keys can drift apart, for example if one key is renamed or a tenant parameter moves.

I'll pull the construction into an internal static Identifiants(cnx) on the Teams class and have the constructor call it in the base initializer. It has to be static because it runs before the instance exists. Internal is enough because the SharePoint code sits in the same assembly and will call it. I'm not making a separate helper class, to keep the change small. The SharePoint getter then calls BRIDATOMicrosoftGraphTeams.Identifiants(cnx) and no longer needs its OAuth.Modeles using. Its null-connection check still runs first, so the method is never handed a null cnx there. A test should confirm that both paths produce credentials holding the same three values.